When the trashmaster opens a container, the random trash type it picks can never be the last entry in trashTypes, so that type never appears. Every configured trash type, the last one included, should be able to come up.

Right now the selection calls UnityEngine.Random.Range(0, trashRandom.trashTypes.Count-1). The integer overload of Range already excludes its upper bound. Subtracting one on top of that drops the final index completely. The comment above the call even says the last entry is never chosen. With a single entry it becomes Range(0, 0), which happens to return 0, so that case only works by accident. The fix is to pass Count as the upper bound. That covers every valid index, and a one-entry list becomes Range(0, 1), which still gives 0. I'm not clamping or adding one elsewhere, because the exclusive bound already keeps the index below Count.

An empty trashTypes list would give Range(0, 0). I should check whether SetTrashType copes with index 0 on an empty list.

The same off-by-one shows up in TrashcanControl and TrashcanBarrier, so I'll fix those the same way. Their tests should run several seeds and assert that every entry, the last one too, gets picked at some point.